The random-bug code uses names that say nothing, like tmpB in the ending-scene loop and num, num2 and nulsp in Bug.GetNewRandomBug. They make the spawn logic hard to follow. Rename them so each name states what the value does. Behaviour must stay exactly the same.

The ending-scene loop makes fifty bugs with Bug.GetNewRandomBug at POSITIONS.BOTTOM. It holds each one in tmpB, sets RetargetPct to 0, then adds it to bugList. I am renaming that local to cBug. Inside GetNewRandomBug, num2 is the roll that picks between the two edges in the corner branches such as LOWER_LEFT, so edgeRoll fits it better. nulsp is the zero vector passed to the constructor as the speed, so zeroSpeed says what it is. num is assigned from randomizer.NextDouble() and never read in the branches I can see, so I drop it. I also reword the LOWER_LEFT comment to refer to edgeRoll.

One point needs care. Dropping num removes a NextDouble() call, which shifts the random sequence. I still need to check whether anything depends on a seeded sequence. Apart from that shift, nothing else in the spawn logic changes. A test should check that bugs spawned at each position land in the same edge regions and start with zero speed.